HistoryLookupClass and HistoryLookup2Class name _IHistoryLookupEvents_Event and _IHistoryLookup2Events_Event as interfaces they implement, but neither class declares any of those events. The classes therefore do not satisfy their own event interfaces. Callers who create the COM object through the class type, or through the HistoryLookup and HistoryLookup2 coclass interfaces, cannot subscribe to TickProgress, MinuteCompleted, TickReceived, MonthRequestCompleted, AbortedLoad and the rest. Both classes should expose the full set of source events, with the same names and handler types as their event interfaces, so that progress and completion notifications reach managed code.

Both classes sit in the ObvaVan namespace and list an event interface in their base list next to IHistoryLookup or IHistoryLookup2 and the coclass interface. The event interfaces declare eleven events each. For the old lookup these are the Tick, Minute, Day, Week and Month progress and completed events plus AbortedLoad. For the second lookup they are the Received and RequestCompleted pairs for the same five periods plus AbortedLoad. Right now the classes contain only the method members. Nothing in either class answers to the event members, so the interface contract is unmet. Probably the build fails on this, and in any case no handler can be attached through the class.

I plan to declare every event as a public virtual extern member directly on each class. HistoryLookupClass carries [ComImport], and its existing comment says the method bodies run in the COM object. Events get the same treatment: the class supplies no add/remove bodies. Because the event interface carries ComEventInterface pointing at its provider, the runtime routes add_X and remove_X to _IHistoryLookupEvents_EventProvider or _IHistoryLookup2Events_EventProvider, which hook the connection point. HistoryLookup2Class shows only [ClassInterface(ClassInterfaceType.None)] in the lines around it, so I should confirm it is also imported, because extern events need that. I am rejecting explicit interface implementation, because callers who hold the concrete class would then have to cast before subscribing. Writing bodies by hand would also be wrong for an imported class.

The delegate types have to match the interfaces exactly. AbortedLoad exists on both classes but uses a different handler type in each, _IHistoryLookupEvents_AbortedLoadEventHandler and _IHistoryLookup2Events_AbortedLoadEventHandler, and the two must not be crossed. I will keep the same event order as the interface declarations, so the two are easy to compare. The providers' add/remove methods and the delegate types live elsewhere in the project and still need a look to confirm that every handler type exists.

A test should use reflection to check that each class exposes all eleven events as public, with handler types equal to those on its event interface. It should also confirm that the class type is assignable to its event interface. Where a COM server is registered, subscribing to TickCompleted or TickRequestCompleted and then unsubscribing should reach the provider without error.